The main contract form is still addressed throughout this loader module by an unclear legacy name, and its connection, interval and state members carry names that no longer match the form's public surface. Images are pulled from the old `My.Resources` namespace. The module needs to follow the form's current name and member names, and take images from the `App.Resources` namespace that the rest of the project already uses. Until it does, the loader and the form disagree and the project will not build together. Behaviour should stay exactly as it is.

This part of FormDataLoader reaches the main form through `My.Forms.zeefaktur` on almost every line. It walks back through `CurrentRecord.Previous` to find the highest year and fills `KryptonLabel90` with it. It picks an entry in `laanredeBox` from `CurrentRecord.Notes` and copies customer name, reference, street, postal code, city and country into `lbox1` to `lbox6`. It swaps the image on `hauptlaButton` based on `Year = 1` and hides or shows `KryptonButton24` and `KryptonButton25` depending on whether there is a previous or next record. Several routines each build a `SqlConnectionStringBuilder` from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword` on the form. One of them branches on `CopyFromExisting` and selects on `TermOption` to build a query string.

The form now exposes itself as `ContractForm`. Its members are `ServerName`, `DatabaseName`, `UserName`, `Password` and `Interval`, and the sibling partials of this module are moving to those same names, including `HasPendingChanges` and `AutoRefresh`. The image resources are reached through `App.Resources.Resources2`, as other partials already do. This file still uses the old names, so it needs the same renaming. Otherwise the module's partials refer to two different forms and the build breaks.

I am keeping this as a plain rename. I am not using it to pull the repeated connection-string setup into one helper, even though the four copies invite that. The other partials are being renamed in the same mechanical way and keep their own inline builders. A refactor in one file would make the set uneven and harder to check. The same goes for the `If` chain on `Notes`. It could be a `Select Case`, but I leave its structure and encoded strings untouched so that only identifiers differ.

The places to watch are the semantic renames rather than the textual ones. `DatabaseServer` becomes `ServerName`, `DatabaseUser` becomes `UserName`, `DatabasePassword` becomes `Password`, and `TermOption` becomes `Interval` in both the `Select Case` and the insert-style command that joins it into SQL. `DatabaseName`, `RecordNumber`, `ContractNumber`, `CurrentRecord` and `CopyFromExisting` keep their names. The designer-generated control names such as `lbox1`, `KryptonButton24`, `TextBox1` and `laanredeBox` also stay as they are. I need to confirm that `Interval` has the same type and value range as the old `TermOption`, since the `Select Case` relies on cases 1 and 2. I also need to check that `Password` on the form is not hiding some other member named `Password`. `ResetSearchBox` moves over too, and it still calls `Application.DoEvents` after focusing the text box.

Outside this file, the form class, its designer file and any `My.Forms` entries have to carry the new name. Every other partial of FormDataLoader must be renamed in step. I still need to check the rest of the project for leftover `zeefaktur` or `My.Resources` references, because a single stale one will fail the build. The `hauptlieferadresse_ja` and `hauptlieferadresse_nein` images need to exist under `App.Resources.Resources2`.

For tests, the project has to compile with no remaining references to the old form or the old member names. A test should load a record with a previous neighbour but no next one and check that `KryptonButton24` is visible and `KryptonButton25` is hidden. It should confirm that `KryptonLabel90` still reports the highest year found by walking back. It should confirm that `hauptlaButton` shows the "ja" image only when `Year` is 1. Against a test database, the connection built from the renamed members should still open, and each `Interval` case should produce the same SQL as `TermOption` did before.